The OLAP examples browser leaves out three samples: "Custom cell drawing", "DataCubeView use" and "CustomGrouping". Their tree entries are commented out while waiting on their sample classes (issue 9). Those sample controls now exist, so the entries should be restored. Users can then open the three samples from the browser, each under its usual group with its description.

The tree is built with AddNode calls. Each call takes a title, a control type, a parent group node and a description. Three of these calls are wrapped in block comments marked "Left out until its sample class comes in (issue 9)". The comments exist because the entries name types that were not yet in the project: CustomCellDrawing.CustomCellDrawingControl, DataCubeView.DataCubeViewControl and CustomGrouping.CustomGroupingControl. With those calls active, the project would not compile.

DataCubeViewControl is now being added as a UserControl in the GarteTo.Examples.Olap.DataCubeView namespace. The other two controls are presumably arriving with it, but I still need to confirm that they exist under exactly those namespaces and names. The fix is simply to drop the comment markers and keep the calls as they are. No other mechanism is suggested, because the entries were only ever disabled by commenting.

Each call passes the current groupNode, so it attaches to whichever group was built just before it. The entries therefore return to their original spots, including CustomGrouping next to CustomAggregation. A check should confirm that the solution builds, that all three nodes appear under their groups, and that selecting each node opens its control without an exception. The DataCubeView sample loads its sales table through an OleDb connection, so its data file also needs to be reachable.